On Mono, the error paths in the common web service and the API code fail when they read HttpResponse.HeadersWritten, because that runtime lacks the property. The 500 status and JSON error body then never reach the client. Error responses should work on Mono and on .NET Framework alike.

Right now two error handlers, one in the common services and one in the API, read httpContext.Response.HeadersWritten directly. Only when it is false do they set the status to 500 and "Internal Server Error". On Mono that member does not exist, so the call throws MissingMemberException (or a subclass) when the JIT compiles the calling method. That is why a plain try/catch around the property read inside the same method will not work. The exception comes before the method body runs.

So I'll add a helper to HttpUtils that calls a separate private method marked NoInlining. That method does the actual property read, and its JIT failure turns into a catchable exception in the caller, which then returns false. On Mono we therefore assume the headers are not yet sent and still try to set the status. Both call sites switch to the helper. A test should pin down two things: that the helper returns the real value on .NET Framework, and that the error paths produce a 500 with a JSON body. The new HostRequest harness can probably drive that.